Some variables that hold serialized JSON for client startup scripts have unclear names, such as tStipInfo for the layout payload and serializ8Options in the control initializers. Rename them so each says what it holds, which makes the script-building code easier to read and review.

Right now the method that builds the enable/disable layout serializes tLayout with JSONConverter.SerializeObject and stores the result in tStipInfo. It then splices that into a startup script guarded on _tfmLayout, which calls _tfmLayout.enableControls. The name tStipInfo says nothing about the content, since the value is simply the layout serialized as JSON. Two control files have the same problem with serializ8Options. I'll rename tStipInfo to layoutJson and serializ8Options to serializedOptions. That is a local rename only: the script text, the serialization call and the RegisterStartupScript key stay exactly as they are.

Because these are locals, no callers are affected. I still need to check every use inside each method so none is missed. The escaping in the selectable list control and the autocomplete settings must not change. A test, if any, only needs to confirm that the generated script strings come out identical before and after.